The XmlGrid tests build forms and controls on whatever thread the test runner happens to use. The launcher and applet tests do the same. So forms from different tests end up on different threads. The real program has all its forms share one UI thread, so the tests do not match how the program runs. This can make the tests flaky or fail in confusing ways. Every XmlGrid test, including the ones that only build a document and never show a form, should run on the same single-threaded apartment UI thread that the other UI tests use. Any assertion failure should still show up as the test's own failure.

Right now each XmlGrid test runs its body straight on the xUnit worker thread. ShowsTheDocumentExpandedWithItsPathInTheStatusBar and PublicCallsLoadClearSelectAndResize create an XmlGrid, put it in a Form, call Show, and then read the PropertyGrid's selected object and grid items. EditsAreValidatedAgainstTheSchemaAndSaved builds an XmlGrid without showing it, sets properties through descriptors and calls BtnSave_Click. The other two tests only construct an XmlGridDocument and query descriptors or expect exceptions. None of them controls which thread it runs on or what apartment that thread has.

The trouble is threads and apartments. WinForms controls belong to the thread that created them, and a PropertyGrid is happiest on an STA thread. xUnit runs tests on pool threads, which are MTA and can differ from one test to the next. In the program, every form shares one thread. In the tests, controls from different tests can live on different threads, and that can misbehave or fail without a clear reason. The Ui helper is gaining a static constructor. It starts one background STA thread that drains a BlockingCollection of actions, and Ui.Run hands a body to that thread and waits for it. The launcher and applet tests are moving onto that same path, so XmlGrid should move too.

I could mark only the two form-showing tests, or give each test its own STA thread. But a separate thread per test still would not match the one shared UI thread of the program. Keeping some XmlGrid tests off the shared thread would also leave this file inconsistent with the rest. EditsAreValidatedAgainstTheSchemaAndSaved still creates an XmlGrid control, so it plainly needs the UI thread. The document-only tests touch TypeDescriptor and type converters, which are cheap to run on that thread and make no worse for it. Wrapping every body in Ui.Run is the simplest rule, and it reads the same in every file.

Ui.Run catches any exception on the worker thread and rethrows it on the calling thread through ExceptionDispatchInfo. That way a failed Assert keeps its original stack trace and xUnit reports it against the right test. The nested Assert.Throws calls in TheSchemaIsFoundBesideTheFileAndMustAcceptIt still work, because the exception is caught inside the body on the worker thread. The using blocks around each Form still dispose the form on the thread that made it, which matters now that the thread lives across tests. Since every Ui.Run is queued onto that single thread, tests that run at the same time will take turns on it. If one body hangs, the Ui.Run calls queued behind it will hang as well. I will keep that in mind, but it is the cost of matching the program.

Nothing else in this file needs to change. Property, WriteFiles and the assertions stay as they are and only move inside the lambda. Because locals such as path and grid are declared inside the lambda along with the rest of the body, the test bodies do not have to be restructured. The class has no fields to make thread-safe.

The tests should keep checking what they check today: the expanded Motion row, the status bar showing the path, the saved Speed and Enabled values, the standard values and read-only flags from the schema, schema validation errors, and the LoadFromFile, DefaultSelectedChildItem, ResizeDescriptionArea and Clear behaviour. What the change adds is that all of this now holds on the shared STA thread, the same way the applet and launcher tests run.